The `__Parent` property on the nrrod type stores its value in a private field called `jcz`, a name that tells a reader nothing. Give the field a name that makes plain it holds the parent. Behaviour, serialization and mapping must stay the same.

Right now `__Parent` is a plain get/set wrapper around a private `object` field named `jcz`. Its attributes do the work: XmlElement plus XmlIgnore, a DataMember named "__Parent", and the Field attribute. Anyone reading code that touches `jcz` has to know it is the parent. The other generated types have the same problem, with `kok`, `oar`, `oal`, `iwy`, `hcg` and so on. I'm renaming `jcz` to `__parent` to match the property, and I'm updating the comment above the getter, which names the field. The property name and all its attributes stay as they are, so XML, data contract and database behaviour do not change.

An alternative is to turn `__Parent` into an auto-property and drop the field. I'm not doing that because other code may use the field name. A few sibling files use `_parent`, but that does not matter for this one. Before finishing, I'll search the project for any leftover use of `jcz`, for example in CopyTo or clone code, which would now fail to compile. The build is the real test. A quick round-trip check would confirm that `__Parent` still reads back what was set and is still left out of XML output.